The History screen lists watched movies, TV shows and episodes, but seasons a user has marked as watched never appear there. The Watchlist screen has the same gap for seasons. Users should see a "Seasons" group in History, sitting between TV Shows and Episodes and opening its own full page like the others, so that no watched item goes missing.

HistoryViewModel builds its groups from a page-to-collection map (MoviesPage, SeriesPage, EpisodesPage) and a set of MediaList entries. Each entry pulls from the storage history through a field called `xa`, once per MediaType: Movie, Tv and Episode. Season is never asked for, so any season history that is stored stays invisible. The fix follows the pattern already in the class. I map "SeasonsPage" to a SeasonHistory collection and add a "Seasons" MediaList that reads MediaType.Season, placed between TV Shows and Episodes. I'm not writing separate season handling; the shared base already does the paging through pageToDataMapping.

The unclear `xa` name is part of why I'm making the view models consistent. I switch these calls to `_storageService`, the same field SeriesDetailsViewModel and CastDetailsViewModel use, and make the same change in WatchlistViewModel, which also gets a Seasons group. I still need to check that MediaType.Season exists, that GetHistorylist works with it, and that a "SeasonsPage" route is registered. A test should confirm that a stored season history item appears in the Seasons list and that an empty season history doesn't break loading.